This protocol class has its own datetime-sync command. It hides the inherited GetCommandForSyncDatetime and writes year, month, day, hour, minute and second as two-byte values to register 0x0012. The class should stop overriding this and rely on the shared base behaviour, so the device gets the same time-sync command as the rest of the protocol family.

Right now GetCommandForSyncDatetime in this class is declared with `new`. That hides the base member instead of overriding it. It takes DateTime.Now, splits each of the six components into a big-endian byte pair, and sends the twelve bytes through GetCommandForSetRegist at address 0x00, 0x12 for the item's Ei_addr. Because it uses `new` rather than `override`, any caller holding a base-typed reference already skips it, while callers with the concrete type get this version. The two can produce different commands. I want the time sync to come from one place, so I am deleting the method rather than turning it into an override.

The base method still needs a look to confirm that its register address and encoding suit this device. Call sites that use the concrete type should then be checked to see that they now compile against the inherited member. A test should pin down the exact bytes produced for a fixed time and address through both a concrete-typed reference and a base-typed reference, and confirm the two match.